The multiple-lower-entity create SQL builds rows by casting several different shape and error-bit enums. These enums overlap, and their member names are inconsistent, for example ADD_UPDATE and ADD_EDIT, or EDITED, NoError and notError. That makes it unclear which integer actually lands in the shape and errorBit columns. The builders should share one error-bit definition and one component-shape definition, so that new and edited rows are marked consistently across entity types.

In this builder, the SELECT that creates new feed-item rows writes the shape as `(int)Shape.ADD_UPDATE` and the errorbit as `(int)ErrorBit.EDITED`. The SELECT that copies existing rows (the `fi.` columns) also writes `ErrorBit.EDITED`. Sibling builders do the same job through other types: `Shape.ADD_EDIT`, `ErrorBit.NoError`, `ERRORBIT.INSERT`, `ArErrorBit.Added`, `ErrorBit.notError`. The plan is to move every builder onto `ComponentShape` and a single `ErrorBit`. In this file that means `ComponentShape.ADDED` for shape and `ErrorBit.Edited` for the errorbit. I bring in `ErrorBit` through a using alias to `CampaignEditor.Code.SponsoredSearch.Common.ErrorBit` rather than a namespace import. Other namespaces already in scope probably define their own `ErrorBit`, so a plain import could be ambiguous, and the alias decides it explicitly.

The real risk is the numeric values, because they end up in SQLite columns that other code reads. I still need to check that `ComponentShape.ADDED` has the same integer as the old `Shape.ADD_UPDATE`, and that `ErrorBit.Edited` matches the old `EDITED`. If they don't match, rows written before and after this change will mean different things. If the old enums then have no users left, they can go. A test should run the create SQL for both the new-row path and the edit path and assert the integers stored in shape and errorbit, so that a later renumbering of the shared enum shows up.